The upload to the online database sends the XML as UTF-8 and labels it UTF-8, but the XML's own declaration says UTF-16. A server that trusts the declaration can misread or reject the body. Uploads should arrive in the encoding the document declares.

Right now UploadData sets the Content-Type header to "text/xml; charset=utf-8" and sets the WebClient's Encoding to UTF8. UploadString then turns the XML string into UTF-8 bytes. The XML string itself declares UTF-16, probably because it is built through a string-backed writer. So the bytes on the wire, the header and the declaration disagree. A receiver that parses by the declaration, such as an XML loader reading the saved upload, sees UTF-8 bytes claiming to be UTF-16.

I could rewrite the declaration to say utf-8 before sending. That would mean editing the document text or changing how it is produced elsewhere. It is simpler and less invasive to send what the document says it is. I set client.Encoding to Encoding.Unicode, which is UTF-16 little-endian, and change the header charset to utf-16 so all three agree. I also update the summary comment to match. The upload test should load each posted body as an XDocument and check its elements and attributes, so that a mismatch would show as a parse failure or garbled values.